We want to ask players for a store review. This needs a simple prompt with a review button and a close button, opened on top of the normal dialog canvas, and the back key should close it. The dialog code also still depends on the old server-communication layer and its separate award types. The network side now uses one shared award item type, so the medal exchange, ticket exchange and weekly total-point award dialogs must accept it. Their behaviour should not change.

Right now DialogManager imports XUnity.ServerCommunication. The medal and ticket exchange paths loop over exchange_item as ExchangeItem, and CallWeekTotalPointAwardDialog takes a List<WeekTotalPointAward>. The guild cup match message now extends Core.NetworkMessage and exposes its weekly awards as List<AwardItem>. So the old import and element types no longer fit. I'll drop the import and switch the loop variables and the award dialog parameter to AwardItem. I still need to confirm that exchange_item on the medal and ticket data is now typed as AwardItem and has target_type. I also need to find every caller of CallWeekTotalPointAwardDialog.

For the review prompt I don't want another Call* coroutine and slot inside this already large manager. The new Dialog base has a static Create that builds a dialog on DialogManager's CanvasDialog from a type value. So all DialogManager needs is a small public enum for that type, with Review as its only member. Create indexes PREFAB_TBL and COMPONENT_TBL by the enum's integer value. The enum order must therefore match both tables exactly, and any later member needs a row in each.

The exchange layout rule must stay as it is: only the first entry decides, because of the unconditional break, and an empty list falls to the item layout. To test, I'd check three things. First, that opening the review type instantiates a DialogReview under CanvasDialog and the back key closes it. Second, that medal and ticket exchanges still pick the player or item prefab from the first entry's target_type. Third, that the weekly award dialog shows an AwardItem list taken from the guild cup result.